When a 3D level is played as a match, escaping does not end the match. A player can take the key and walk out of the exit door, but the race goes on. The bot keeps running, and the opponent is never told that the key was taken or that the match was lost.

Online, the start handshake also runs the wrong way for the master. It sends the start itself, so it never receives the other device's face model.

Wanted: a 3D escape ends the match just as a 2D exit does. The bot stops, the escaping side sees game over rather than the lost panel, and an online rival is told about both the key and the escape. The master waits for the other device's start, and that start brings the face model with it. The race tests should cover all of this.

Today, Manager3D.EnterExit(false) only stops the timer (StTime = false). Picking up the key through TutorialBtns just sets KeyCollectedB. Neither one reaches the scene's managerSC or the MultiPManager, so the 2D side of a match never finds out. On top of that, MultiPManager.StartGame has the master send the start once Ready reaches 3. Since the start RPC is the thing that carries a face model, the master is the one device that never learns the other player's face.

My fix is to route the 3D exit through managerSC.GameOver(Player), the same path a 2D exit takes. A separate 3D-only ending would have to repeat whatever GameOver already does for the bot and for the network. The key pickup becomes a Manager3D.KeyCollected call, which tells the MultiPManager when there is one. The start is sent by the non-master device. In PlayerSCMulti.StartMatchR, the master only applies the incoming face when Mz3D is set, so a plain 2D race should not change faces.

In this test file, the Peer stub that records the RPCs arriving at a remote view needs a KeyCollectedrpc handler. Otherwise it cannot record the key message that the 3D tests now expect on the peer.

The bot race test should keep its existing check that the bot finishes first and the lost panel appears. It then needs a second, fresh run. In that run I wait until the bot is in the maze (its InMz field), mark the key as taken on a Manager3D, and call EnterExit(false). I add that Manager3D inside the scene setup but leave it inactive, so that only the exit call matters and its own update loop stays out of the way. To run the same setup twice, I wrap the load in a lambda and call it again after Fresh(). After ten seconds of engine time, the test should find the bot at the position it had when the player escaped. GameOverP should be active and LostPanel should not. That pins down two things: the bot really halts, and the escaping side gets the win path, not the loss path.

The online start test now asserts that, after the first frame, the master's WaitPanel is still up. The panel should close only once the rival's view sends StartMatchR. Then the rival's remote peer should have received exactly SendInitReq followed by StartMatchR. The old expectation, that StartMatchR showed up on our own remote peer, goes away because the master no longer sends the start. The existing checks on the rival's start position and the later SendInitSetup exchange should still hold.

One edge case still needs a look. The race test depends on this device being the master. If the harness does not default PhotonNetwork.isMasterClient to that, the test has to set it, as the 3D online test now does.